On the city employee's profile page, the city list shows the employee's city name but really has the first city selected, and that first city's own name disappears from the list. Saving the profile can then store the wrong city. The list should select the employee's actual city.

Right now, after binding ddluserct to d.ddlcity() with cityid as the value field, the code sets ddluserct.SelectedItem.Text to d.getuserct(cityid). Nothing has been selected at that point, so SelectedItem is the first item, and the code just renames it. The box displays the right name, but it carries the first city's id. The real city now appears twice, and the first city's name is gone. Any postback that reads the selected value, such as the profile update, probably sends the wrong reg_cityid. The same binding block appears in two places, the initial load and a later re-bind, so both need fixing.

Setting SelectedValue to cityid.ToString() selects the matching item by its key and leaves every item's text alone. The getuserct lookup is then no longer needed here. One edge case: if cityid matches no city row, SelectedValue will throw instead of quietly mislabelling an item. A test should load the profile and check that the selected option's value is the employee's cityid and its text is that city's name. It should also check that the first option keeps its own name.